The palette view and the other custom panels draw their final image onto a fresh CreateGraphics surface instead of the paint surface they are handed. As a result, repaints can flicker or be clipped wrongly. The main window also needs to rebuild the palette view's colours from outside the control after setup or palette loads. Both should paint through the normal path and be refreshable on demand.

Right now OnPaint in this control allocates a BufferedGraphics from CreateGraphics(), draws the pixels bitmap and the white Seleccion rectangle into it, and then calls grafica.Render(CreateGraphics()). That final render goes to a new window Graphics that ignores the clip region and paint cycle of the PaintEventArgs. I think that is why output can flicker or land outside the invalidated area. It also leaks a Graphics object on every paint. The minimal fix is to render onto pe.Graphics. I am leaving the allocation from CreateGraphics as it is, since it only decides the buffer's format. I am updating the comment to match. The grid's OnPaint has the same pattern with myBuffer.Render, so it gets the same fix.

Separately, the main form sets Zoom, colors, bpp and getT on palBox and calls paletteGFX. It then needs to rebuild the colour image, and that work lives in refreshPal, which is private. I am making refreshPal public so the form can call it after setup and probably after loading a .pal file. A check should confirm that the palette rows show up, and that repaints after resizing or overlapping draw correctly.